The NewGoodsID parsing code keeps its split entries in a local named `str`. The name tells a reader nothing about what the array holds. Give it a descriptive name, in line with the similar renames going on elsewhere, and keep parsing behavior exactly the same.

At the moment `NewGoodsID`, which has the form "goodsId,weight|goodsId,weight", is split on '|' by `TMTools.ParseStringArray` into an array called `str`. The loop then skips null or empty entries and splits each of the rest on ',' into `result`, and from that it parses the ID with `int.Parse` and the weight with `float.Parse`. The name `str` suggests a single string, but it is an array of entries. That makes the loop harder to read, especially next to `result`. I'll rename it to `newGoodsEntries` in the declaration, the null check, the loop bound, the emptiness check and the inner parse call.

This is purely a rename. I'm leaving the existing throw on entries with no comma or non-numeric text exactly as it is, because changing it would go beyond a readability pass. The main risk is missing one reference, and the compiler would catch that. Existing tests that parse weighted NewGoodsID strings should behave the same as before, so no new tests are needed.